The in-map shop features have no test coverage in the economy tests: the merchant standing in the level, the inventory item that opens the store from the HUD, and the single-item buy buttons (including the no-ads item). Regressions go unnoticed. I want tests that pin down how they behave. The merchant opens the store once when the player comes near, and slot items can only be bought near him. The inventory item toggles the store. A single-item button buys until its item is maxed, and the no-ads purchase stops banners. The full-game item is not offered.

The economy tests already cover buying through the store menu, slot items, the HUD item slot and auras. They share scene-building helpers: EconomyScene.Managers, World, Open, Tap, ButtonFor, Item and Category, plus the local SlotItem and ItemSlotHud. Nothing exercises the pieces that bring the shop into the map itself: Merchant, ActiveOpenInventory, NGUISingleItemBuyButton and the buy-side components DisableAdsOnBuy and UnlockFullGameOnBuy. These behaviours depend on player position, menu state and banner state, and are easy to break quietly, so I want them pinned down with the same helpers. No production code needs to change.

For the merchant, I place a GameObject carrying Merchant at tile (10, 5) and start the player at (2, 5). I also set NTDSettings.Instance.playerSettings.storeAlwaysAvailable to false so that proximity actually matters. After a couple of seconds on the HUD the menu must still be HUD. The store opened by hand must refuse the potion: the count stays 0 even though the player holds 50 gold. When I move the player to (8, 5), the store should open on its own and the purchase should go through, leaving one potion and 40 gold. The potion costs 10, so 40 is what the arithmetic must give.

The subtle edge case is re-entry. After Back, the store must not pop up again just because the player is still standing close. I walk the player away, where Merchant.CanBuyItems() is false, and then back. The menu must stay HUD while CanBuyItems() becomes true again. That asserts "opens once": the auto-open fires on first approach only, and buying rights still follow distance. I am not certain whether the merchant latches on "already shown" or on something else, so the test checks observable behaviour rather than internal flags.

For the inventory item, I make a permanent slot item that uses no resource and attach ActiveOpenInventory. I assign it to a HUD slot built with ItemSlotHud and tap it. The menu should become Store. Calling bag.Use() a second time should return to HUD, which covers the toggle in both directions.

For the single-item buttons I add a small helper that builds a child of the HUD menu. It carries a collider, UIButton, NGUIButtonChecker, a UILabel and an NGUISingleItemBuyButton pointing at an item. The no-ads item costs 20, has maxCount 1 and a shop description, and the label should show "No more ads". The full-game item's button should already be destroyed by the time the HUD is up, and the store should list no button for that item. I only assert that outcome, not why it is hidden. After a tap I expect one no-ads owned, 30 gold, AdManager.removedAdsPermanently true, and GlobalBannerManager's banner inactive, since I activate it beforehand. A second tap must cost nothing, because the item is maxed. The store should still list the no-ads item.

Every test ends with NoExceptions(), so errors logged during the scene fail the test as well. I rely on Engine.RunSeconds for the proximity checks, because the merchant probably polls over time rather than reacting in the same frame.